The ConnMgrUI contact-import dialog is full of code that is hard to read. The designer method declares locals as null and assigns them later. Boolean fields are compared against a local `flag` that is always true. Strings are duplicated with `string.Copy` for no reason. A pointer field is copied into a temporary just to test it. The same patterns turn up in sibling forms. I want this code cleaned up so it reads plainly, with the dialog behaving exactly as it does today: same SIM check, same list contents, same cleanup. That makes later maintenance and review easier.

Today `InitializeComponent` declares three `GLColumn` locals and a `GLColumn[] value` as null at the top. It then assigns the columns just after creating `components` and fills `value` much further down. None of them is read between declaration and assignment, so the null step does nothing. I can declare each where it is first assigned. The columns keep their position right after `this.components = new Container()`, so construction order doesn't change. Moving the `value` declaration down also avoids any clash with the separate `LCBLSubItem[] value` in the item-building method, because that is a different method scope.

In the method that builds a contact row, `szName`, `szPhoneNumber` and `szGUID` go through `string.Copy` before being stored in the subitems' `Text`. .NET strings are immutable, so a copy adds nothing except an extra allocation, and `string.Copy` is obsolete anyway. The only thing a copy could matter for is reference identity. Nothing in this UI code should be comparing subitem text by reference, but I'll keep that in mind while reading the rest of the file. A sibling form does the same thing to its `LCBLSubItem4`–`LCBLSubItem6`, so I'll change it the same way.

`timer_CheckSIM_Tick` sets `bool flag = true` and then tests `flag == Module1.bSIMPhoneBookReady`, `flag == this.bIn_Import` and `flag != this.bIn_Import`. With `flag` fixed at true, these are the same as testing the booleans directly or their negation. So I'll write `Module1.bSIMPhoneBookReady`, `this.bIn_Import` and `!this.bIn_Import`, each still combined with `0 == this.iIn_SrcType`. The timer still stops first. Import with source type 0 still lists contacts, and export with source type 0 still shows and enables `button_ViewSIM`. The comment about source type 0 stays true. Another form has the same pattern against `bMenudisabled` in the `label_Arrow_Down` handlers and against `checkBox_SMS.Checked`. I'll convert those too and reword the comment there, which currently talks about "the comparison with true".

In the cleanup path, `Module1.ClearContactList(this.vLocal_ContactList)` is called first. The field is then copied into a local `contactList`, checked against null, and passed to `DeleteContactList(contactList, 1u)`. Reading the field directly is equivalent, because nothing runs between the read and the call that could change it. The comment saying `ClearContactList` gets the pointer even when it is null must stay accurate, so I'm not moving that call inside the null check. Changing that would change behaviour, and this work is only meant to make the code readable.

Elsewhere the same cleanup goes further. `MakeThumbnail` drops its null-initialised `graphic` and `thumbnail` and declares them where they are created. The position and size ints lose their dummy zero initialisers. That only compiles if every path assigns them before use, and the compiler's definite-assignment check will confirm that. In `comboBox1_SelectedIndexChanged`, `str` loses its `null` initialiser on the same terms. `OnOffButtonSizeChanged` sets `_host.Size` without the temporary.

There's no new behaviour to test, so the main check is that everything compiles, especially definite assignment for the uninitialised locals. After that, a quick manual pass is enough. With the SIM phonebook ready and source type 0, import should list the contacts and export should show the view button. Rows should show name, phone number and GUID unchanged, and closing the dialog should still clear and then delete the contact list. A thumbnail of a non-square image should still come out as the centred 130x130 crop.